The boolean parameter on TimerTextFormatter.FormatTime that controls whether the fractional part is printed needs a new name, `withMilliseconds`. Every caller has to be updated to match. Today the name is `showMilliseconds`, and several truck-notification call sites pass it by name. Those callers and the unit test would break or drift out of step if the formatter's parameter name changed alone. The formatted output, including the "MM:SS" and "MM:SS.mmm" shapes, must stay exactly the same.

FormatTime takes a float and a bool, `showMilliseconds`, which defaults to true. It clamps negative input to zero and floors the minutes and seconds. When the flag is false it returns two-digit minutes and seconds. Otherwise it appends a three-digit millisecond part. In the notifier class, every truck message builds its text with a named argument set to false. That covers the start message, the time message, the countdown line, the threshold line and the time-change line. Because C# binds named arguments by parameter name at compile time, renaming the parameter to `withMilliseconds` without touching those call sites would stop the build.

So I rename the parameter in the formatter, in its guard condition, and at all five named call sites. I keep the calls named rather than switching to a positional `false`. That keeps a bare boolean argument readable and matches how the sites are written today. The comment about the Japanese chat variant passing true as the second argument is probably positional and unaffected, but that needs a look. Any other named callers elsewhere in the project also still need checking. The default value stays true, and the formatting logic does not change at all.

The theory test's method parameter should be renamed for consistency. Its inline data already pins the behaviour: 125.6789 gives "02:05.678" with milliseconds and "02:05" without, and -3 with milliseconds clamps to "00:00.000". Those cases should pass unchanged, which confirms the rename is purely cosmetic.